SpeedUpPanel uses local names that describe the wrong thing. The array of reward slot components is called achievementItems, as if it held achievement entries. The offline income per minute that scales every payout is called clickOfflineReward, as if it were already a click reward. Anyone reading the reward setup gets misled about where the numbers come from. The panel should read the way it behaves, in line with the naming cleanup going on across the other UI panels. Behaviour, slot order and the payout multipliers must stay exactly as they are.

Today the panel collects SpeedUpAwardCom components from MoneyGroupContent into an array named achievementItems and copies them in hierarchy order into speedUpAwardList. It then reads SaveStatic.GetFireworkOfflinePerMinu for the current item type into clickOfflineReward and sets the five slots' money text to that value times 20, 30, 50, 70 and 100. Neither name matches what it holds. The array is award components, not achievements, and the long is a per-minute offline rate, not a reward. The existing comment already explains the payouts in per-minute terms, so the variable name contradicts the comment sitting right next to it.

I'll rename them to awardComs and offlinePerMinute. Both are locals, so nothing outside this method depends on them. I'm not touching SaveStatic.GetFireworkOfflinePerMinu's abbreviated name or the hard-coded indices 0 to 4. Renaming a shared SaveStatic method would spread into every caller, and other panels such as LevelUpPanel and GiftShowPanel also call it. Reworking the indexing would change behaviour. The comment about the counts not matching still applies, because the five fixed indices assume at least five active children.

The same kind of cleanup is going into sibling panels: lancher and rankStatusArray become launcherItemArray, the b parameter becomes fromCoin, and fireWordList becomes fireworkList. The names should line up across files. No logic moves, so a test only needs to confirm that the panel still fills the five slots with per-minute income times 20, 30, 50, 70 and 100 in hierarchy order. For example, 10 per minute should give 200, 300, 500, 700 and 1000.